The catalogue's box entities don't match what the server sends. Some boxes come back with no sell, cash or exchange price, or no category id, and store distances arrive as floating-point values. Right now these cases break or get wrong values when deserialised. The models should accept missing prices and category ids, and should carry distances faithfully.

Today NewBox declares CategoryId as a plain int and SellPrice, CashPrice and ExchPrice as plain decimals. The summary comment promises that prices are decimals. A box whose price or category is null in the response therefore either fails to deserialise or quietly becomes zero. A zero price would show as free, which is worse than showing nothing. I'm making these four properties nullable so that "absent" stays distinct from "zero", and I'm updating the comment to say so. I'm leaving Rating, the flags and the stock fields as they are. I'm also switching the per-store Distance in the boxes namespace from decimal to double. It is a computed, approximate value, and this matches the store entities that get the same change.

Anything that reads these properties now gets nullable types. Price formatting, sorting, arithmetic and category lookups probably need a look, since they have to handle null explicitly. Tests should deserialise a box with null prices and a null category id and check that they stay null. They should also check that a populated price round-trips exactly, and that a fractional distance parses into the double.